The static field holding the jacket-insulation category title in the HeatExchange property-descriptor code has a plural name, `_insulationCategories`, but it is a single string, "5. Изоляция рубашки". Right next to it, `_apparatCategories` is a real array that is indexed. The misleading name invites someone to index into it or treat it like an array. Rename it so the name matches what it holds, and leave the property grid unchanged: the same group title and the same order for the Jacket insulation properties.

The Jacket branches of the dynamic attribute builder put several properties into the insulation group: the insulation temperature (order 20), the insulation material (order 10), and the ambient temperature (order 25). Each gets a `CategoryAttribute` built from `_insulationCategories`. That field is declared as one static string, "5. Изоляция рубашки". Its neighbour `_apparatCategories` is a two-element array that the branches index into. The plural name on a scalar is the only problem here. Nothing behaves wrongly today, but a reader can easily assume the two fields have the same shape.

I plan a plain rename to `_insulationCategory`. The other option the code suggests is to make it a one-element array so it matches `_apparatCategories`. That adds indexing with no benefit, because jacket insulation has only one group title. The value itself does not change, and the "5." prefix still places the group after the "4." apparatus groups.

All three uses sit in the Jacket branches, and every one has to switch to the new name, or the build fails. The field is private and static, so code outside this class cannot refer to it. Still, I should search the project for any remaining mention, such as a comment or a second partial-class file. The doc comments around the fields talk about the "4." prefixes and about identical entries in the field that follows, so they do not need editing. A test only needs to confirm that, for a Jacket, those three properties still report category "5. Изоляция рубашки" and keep their order values.